In the fault-record parsing, the "Time" case builds the XML timestamp string in a variable named `ss`. The name says nothing about what it holds, so anyone reading or changing the date conversion, the fallback value, or the assignment to `parameter.InnerXml` has to trace the code to see its purpose. Give it a descriptive name without changing any output.

In the "Time" branch, the code takes `values[0].Value` as text and splits it on a space and on dots. It builds a string from the year, month and day, adding 'T', then the hour and the two parts of the time field. If anything throws, it logs a `PCMToolMessage` and uses the fixed value "2008-1-1T00:00:00-00:00". The result goes into `parameter.InnerXml`. All of this runs through a local called `ss`, which reads like a throwaway or a typo. It sits next to `timeTable` and `time`, which are clearer. I am renaming it to `xmlTime`, because the string ends up as the element's XML text. That name fits better than something like `dateString`.

The change is a straight rename. It covers the declaration, both assignments in the try block, the fallback in the catch, and the final `InnerXml` assignment. The variable is local to this case block, so nothing outside the method refers to it and no other file needs to change. Parsing, separators and the fallback literal stay exactly as they are, so the output is the same for every input. A test should feed one well-formed time and one malformed time. It should confirm that `InnerXml` matches what the code produced before the rename.